The Droid helpers that pick the symbol between solution steps still use the old enum members, OperationTypes.Equal/GreaterGreater and the MultipleSteps formats, so they no longer build against the updated shared contracts. Equivalence results should show "⇔" between steps, and every other result should keep "=".

Both GetOperationType overloads start from OperationTypes.Equal. They switch to GreaterGreater only when the format is MultipleSteps: SolutionFormats for a SolverResultDto, SequenceFormats for a nullable sequence format. The shared enums now use Equality and Equivalence. The UI builder and editor key handling are being renamed to match, so these helpers have to follow or the project won't compile. Besides the rename, the meaning changes too. The special separator is now an equivalence arrow rather than ">>", so the comment needs updating as well. I'm keeping the simple default-then-override shape rather than writing a switch, since there is only one special case. A null sequenceFormat still falls through to Equality, because the comparison with Equivalence is false.

I probably also need to check wherever OperationTypes gets turned into display text, so that Equivalence really renders "⇔". Tests should check that the Equivalence format maps to Equivalence in both overloads. They should also check that other formats, and a null sequence format, map to Equality.